In KillerInfo's KillNum setter, the kill-streak text id is held in a local called `num`. The name gives no hint of its meaning, and it is easy to mix up with the streak count itself. Rename it so the setter reads clearly, with behaviour kept exactly the same.

Setting KillNum stores the value and seeds a local `num` at 0. For type 16, the code loops over config entries and skips any that do not match. On the first match it copies `item.Value.info` into `num`, sets the sprite name and sound id from `killed_min`, then breaks. After that, `num` goes to JSUtil.FormatUIString along with killerName and shutDownName. If it is still 0, an error is logged saying the streak text is not configured. So `num` is a UI text id, but its name sits right beside `_killNum` and `KillNum` and suggests a count.

I'll rename it `textId` at all four uses: the declaration, the assignment, the format call and the zero check. Nothing else changes. A zero result still means no range matched and still triggers the log. The nearby files get the same kind of treatment in their own local names. No new test is needed, but existing coverage should still show the formatted tip and the error for an unmatched streak.